The object pool always hands out the lowest-indexed inactive copy, so a copy that has just been returned is reused right away while other idle copies are never touched. The Ice King's pool holds one Gunther per summon of the fight, and summons should cycle through those copies. The pool should hand copies out in first-returned, first-reused order, so every idle copy is used before any is used again.

Today the availableObjects getter builds a new list on every call by scanning all from index 0 and collecting the non-null, inactive entries. Spawn and SpawnLocal then take element 0. So the pick is always the smallest free index. A copy that is deactivated goes straight back to the front of the line, and higher-indexed copies sit idle. For the Ice King's Gunthers that means one copy keeps getting recycled instead of the summons spreading across the pool.

I'll keep the list as a field that lasts between calls, so its order records when each copy became free. On each read, I first drop any entry whose object is gone or now active. Then I append any inactive copy that isn't listed yet, so newly freed copies join the end. Spawn and SpawnLocal remove the front entry once they have taken it, so the list doesn't hand out a stale head. The growth path, where the pool adds one copy when all are in use, should still leave the list non-empty; I'll check that it still holds. A test should free several copies and confirm that the next spawns use each of them in turn before any repeats.